In the view model code that shows the 4.0.0 guide popup, the local holding the app's main page is named `popup`, even though it holds the NavigationPage and not a popup. Beside `popusPage`, this makes the code confusing to read. The variable should have a name that says what it holds, with no change in behaviour.

The code casts `Xamarin.Forms.Application.Current.MainPage` to `NavigationPage` and stores the result in a local called `popup`. It null-checks that local, skips the guide on HTC Android devices with energy saver on, builds a `Popup_Guide` named `popusPage`, adds "guide_4_0_0", and pushes it through `popup.Navigation.PushPopupAsync`. Having `popup` mean the navigation page, right next to `popusPage` for the actual popup, invites misreading of which object is pushed onto which.

I'll rename the local to `naviPage` and update its null check and its use in the push call. This is purely a rename in the same scope, so the cast, the null branch, the HTC energy-saver early exit and the pushed popup all behave as before. Nothing outside this block refers to the local. No new test is needed beyond confirming that the guide still shows when MainPage is a NavigationPage.